The payload helpers in GatewayConnection that read typed values from a parsed dictionary (Int, Dbl, Bool) make every caller pass a fallback, even when that fallback is just zero or false. This makes call sites noisy. Callers should be able to leave the fallback out and get the natural zero or false, while existing calls with an explicit fallback keep working.

Today Int, Dbl and Bool each take a required def argument, which is returned when the dictionary is null, the key is missing, the value is null, or the value cannot be parsed. Str already needs no fallback and returns null in those cases. The typed helpers, though, force every caller to spell out 0, 0.0 or false. Giving def a default value of 0, 0 and false covers the common case. Callers that need a different fallback still pass one, and their behaviour is unchanged. I prefer this to adding separate overloads without the parameter: overloads would double the surface for the same logic, and an optional parameter keeps a single body per helper. Optional parameters are bound where the call is compiled, but because existing calls already pass the argument, nothing they do shifts.

The conversion logic stays as it is. Int still truncates a double toward zero, and Bool still accepts its word and number forms. Other call sites can now drop their explicit zero or false arguments, and those probably need a look. A test should call each helper without a fallback on a missing key and on text that cannot be parsed, and expect 0, 0.0 and false. A second test should check that an explicit fallback is still honoured.